The shared formula-evaluation base classes, their constructor parameter types, the evaluate and single-value override points, and several IsTypeFunction helpers have been renamed across the project. This file (the three-argument date-difference function, its argument-count-taking sibling, and the single-value function that rejects negative serials) still uses the old names, so it no longer compiles against the rest of the code. It needs to follow the new vocabulary everywhere, with evaluation results unchanged: same error values, same array broadcasting, same 1904-date handling. Then the project builds again and reads consistently.

Today Notify derives from Asserts and overrides ReadUInt16. It takes exactly three arguments and returns ErrNA for any other count, which it checks through ExternalIpEnv. It reads the unit first, then the end date, then the start date, because they come off the stack last-first. If Info.ModifyRoutes is set, it computes one element at a time into an array sized by the private Expand broadcasting helper. It stops with ErrNA when State.Ellipsis is flagged and wraps the result with SetMethodProps. Otherwise it calls DateDif directly with Info.ExtraLow as the 1904 flag. CalcItem turns each unit into a string through CustomLanguage.GetSecondaries and reads each date through ReadLines, returning ErrValue when a date can't be read. MachineKey45 derives from NLogLogger and overrides GetIdAsync, returning ErrNum for negative serials.

The reason for this work is that those names no longer exist. The base classes are now SpecialMessage and PowerManagment. The token and definition types are TracedNode and AuthorityFake. The override points are AddSubscriber and MinusKey1. The members used here are now Unmanaged, CurrentSearch, Html4Colors and StateDef. The IsTypeFunction helpers are now EndClearPages, EnumDiff, SetFullName and TryHandleChar, and the string conversion is ReactiveList.AuthCodePrompt. Because these are override methods, keeping the old names doesn't just leave a stale reference. The override itself fails, since there is no matching virtual method left to override. The other function files, such as the Sentinel family, the currency-text and case-insensitive search functions, and the trigonometry classes, are moving to the same names. This file has to follow them.

I could add compatibility shims instead: old-named wrappers on the base types that forward to the new members. That would leave two names for every concept and hide which one is real, and each override would still be tied to whichever virtual the evaluator actually calls. A straight rename keeps one vocabulary. I'm also renaming the private Expand helper to Directive so the file stays in step with the naming. It is private and only used inside Notify, so its declaration and its two call sites are the only places that change. Its doc comment about how dimensions broadcast stays as it is.

The risk is in what must not change. The argument-count check stays "not equal to 3 gives ErrNA". The read order of the unit, end and start arguments stays the same. The broadcast rule stays the same: a dimension of 1 adapts to any size, otherwise the smaller size wins. The early ErrNA exit when the state flag is set inside the loop stays. Per-element ErrValue for unreadable dates stays. The 1904 flag must still reach both DateDif calls, the array one through CalcItem and the scalar one directly. MachineKey45 keeps its ErrNum check for negative values ahead of any conversion. I have to make sure each renamed member maps to the same concept and doesn't just compile against a similarly typed but different member. Html4Colors in particular has to be the 1904-dates flag, and StateDef has to be the stop flag.

Beyond this file, every other subclass of these bases and every caller of the renamed helpers has to move at the same time. I still need to look for remaining references across the project so nothing is left half-converted.

For tests, the existing formula-evaluation tests should pass unchanged. The useful cases to pin down are these: the date-difference function with two or four arguments returning #N/A; scalar results for the supported units; array inputs of 1x3 against 2x5 producing a 2x3 result; an unreadable date in one cell giving #VALUE! only in that cell; consistent results under the 1904 date system; and a negative serial giving #NUM! from MachineKey45.